On the work order form, the add-line button (shown when the setting APP_ALLOW_ADD_WOLINE is on) needs automated coverage. A user who types an unknown part must see "Part 'NOPE-1' does not exist." and no line may be saved. A known part must be added as a real work order line and must appear in the part number list. Without a test, a regression could silently store lines against parts that do not exist.

The test class already opens work orders with OpenWorkOrder, drives handlers with Click, reads private controls through Field, records dialogs with WithDialogs, checks stored data with Rows, and cleans up with CloseAll. The add-detail path has no coverage. Pressing btnAddDetail should open frmAddQty, where the part name and quantity are typed before OK. For an unknown part, the form should show a message box with the exact text. I'll add a small AddLine helper that clicks the button, fills txtPartName and txtLineQty only when the dialog is a frmAddQty, presses OK, and returns the captured dialog list. That keeps the test readable and lets a later test for editing or removing lines reuse it. Whether the handler validates correctly in the other files still needs a look.

The test opens WO-5002, switches TabControl1 to index 2, and asserts btnAddDetail is visible, which probably depends on the fixture enabling the setting. It then pins down four things. NOPE-1 yields the frmAddQty dialog followed by the not-exists message. GZE-10 yields only frmAddQty. cmbPartNumber then lists TAPE-20 and GZE-10 in that order. Finally, WorkOrderLines has exactly 2 rows for WorkOrderID 2, which proves the rejected part was never written.